The special-attack Update methods are hard to read. A throwaway local boolean set to true is compared against the animation flag, where testing the flag directly would do. The movement-script reference is named things like scriptname1 or a. Clean these up across the attack scripts without changing how any attack behaves, so the next person touching cooldowns or animation lock can follow the code.

In shadowcloneattack's Update, a local anima is declared true on every frame, and the pose branch runs when anim == anima. That is just a roundabout check that anim is true. The script fetched with GetComponent is held in scriptname1. I'll test anim directly and rename the reference to naruto, since it is the movementnaruto component. Its uses are the moveSpeed = 0 pin, TocandoGUIs, and starting the Ativaralvo coroutine, and all of them change with it. The comment saying movementnaruto must be on the same object stays true. I'm not moving the GetComponent call out of Update or caching it in Start. That would be a behavioural change, and it would also have to allow for the component being added or removed later, so this stays a pure rename and simplification.

The same pattern shows up in RasenShuriken, miniRasenShuriken, RasenRengan (perso, a, and also anim1), and SuitonSui (sexo). I'll apply the same edit there. In miniRasenShuriken, anim != perso becomes !anim. In SuitonSui I'll also drop the redundant float casts and merge the null-initialise-then-assign declarations, which I'll do in the other two scripts as well. No test should notice any of this: the pose or crossfade and the zeroed moveSpeed should still fire exactly while anim is set, and the collider toggling should stay the same.